Several methods in this gacha content base class use local names that say nothing about what they hold: "flag", "flag2", "flag3", "num", "num2", "component", "list", "@object", and the odd "primaryState_BetweenG1G". Anyone reading or changing the button setup, the purchase confirmation, the banner creation or the rate webview has to trace each value back to see what it means. I want these locals to have descriptive names that match their meaning, in the snake_case style the file already uses, so the logic can be read directly. Behaviour must stay exactly the same.

These methods compute the right things, but their locals are named after their type or position. In SetButton, "flag" is the result of GachaUtil.IsMatomeGacha, "flag2" says whether an item ticket with point_type 5 has at least one playable draw, and "flag3" decides whether only the ticket button is shown. Later, "num" and "num2" hold the bulk count and price for m_button_10. The comments explain this, but the names do not, so every condition has to be decoded by scrolling back up. The purchase dialog, the bulk-button label method, CreateBanner, the webview open path and the button-enable loop have the same problem on a smaller scale.

I am going to rename locals only, picking names from what each value is. In SetButton the names become is_matome, has_ticket and use_ticket_button. The state from GetPrimaryState_BetweenG1G2 becomes primary_state, and the one for pack_2 becomes primary_state_2. In the pack_2 branch, the pair becomes count and price. In the dialog method, "num" is the unit price times count, so it becomes total_price. In the bulk-label method, the two clamped counts become matome_num_1 and matome_num_2. In CreateBanner the locals become banner_prefab, banner_object, pickup_list and banner. The webview component becomes webview, and the UIButton loop uses buttons and button. Local variables and parameters in this file are already snake_case, like ui_group_name, banner_parent and pack_1, so I follow that style. "singleText" is already readable, and I leave it alone to keep the change small.

I am not restructuring anything: no extracted helpers, no merged duplicate GetPrimaryState_BetweenG1G2 calls, no changed conditions. Some of this code invites cleanup. For example, SetButton and the bulk-label method both build strings by concatenating a format, an icon tag and a resource string. But mixing logic changes into a rename makes review much harder, and the stated goal is to keep behaviour identical. A rename that compiles to the same operations is easy to verify by reading. Those improvements can come separately.

The main risk is a name collision or shadowing. In SetButton, "count" and "price" are new locals declared inside the pack_2 branch. Nothing else in that method is named count or price, and local "name" already exists there, so they do not clash. In the dialog method, "count" is already a variable and "total_price" is new, so they stay distinct. In CreateBanner, the new local "banner" sits next to pack.banner, but that is a member access, so there is no ambiguity. The anonymous delegate for eventClose captures only ui_group_name, which is untouched. In the UIButton loop, "button" must not hide the m_button field; the prefix makes them distinct. I will also check that no local I rename is captured by a lambda elsewhere in these methods under its old name.

Nothing outside this class should change. Every renamed identifier is a method-local or loop variable, not a field, parameter or member that subclasses or other code could reference. Virtual signatures like SetButton(SvGachaPack, SvGachaPack) and CreateBanner's parameters stay as they are, and so do the comments. I only need to check that each comment still matches the new names.

There is no new behaviour for a test to pin down, so verification means showing nothing moved. The project must compile cleanly. A test should check that the button labels stay byte-for-byte the same as before for the main combinations: a ticket pack, a bulk (matome) pack, a normal pack with a second pack whose state_2.point_type is 4, and one whose point_type is not 4. It should also check that the confirm dialog's accept text still shows the unit price times count and that the enabled state of the UIButtons still follows the enable argument. If such tests already exist, they should pass without any edits.